The data providers have methods that put a query or call result into a local variable only to return it on the next line. This adds noise across the providers. Tidy these methods so they return the result directly, with no change in behaviour.

Two methods in this provider fetch movable storage locations of a warehouse. One passes `active: true` and the other passes null, so it returns locations whether active or not. Both build the query through `SboCommands.GetQueryGetAllMovableLocationsOfWarehouse`, then store the result of `SboRecordsetHelper.RunQuery<TordeniaOseStorageLocationView>` in `movableLocationView` and return that variable straight away. The variable is never inspected, logged or changed, so it adds nothing. I am applying the same cleanup to the parameter and pick-list providers.

I am returning the call expression directly. I am keeping the `query` local, because it separates building the SQL from running it and keeps the comment about the null active flag readable. The query arguments, `s_log`, `Connection` and the return type stay exactly as they are, so callers see no difference. A refactor like this needs no new test. The existing tests for both methods, active-only and any active state, should still pass unchanged.